On machines set to a comma-decimal locale such as German, the laser control panel misreads the numbers typed into power, frequency, duty-cycle, pulse-width and ramp-time boxes. A value like "10,5" or "10.5" can come out as 105, or not parse at all, so the derived fields and the values sent to the controller are wrong. On English-locale machines the same input works. Both "10,5" and "10.5" should mean ten and a half on every machine, whatever the Windows regional settings. Wrong power or timing parameters sent to hardware are a real problem.

Every numeric textbox in this form goes through the same step: the text has each ',' replaced with '.', and then it is parsed with Convert.ToDouble, double.TryParse or float.TryParse. None of these calls name a culture, so they use the current thread culture. The comment above the send path says the replacement exists "so decimal-comma input still parses", which shows the intent: accept either separator and treat it as a decimal point.

That intent only holds when the current culture already uses '.' as its decimal separator. Under a culture like de-DE, '.' is the group separator. The default styles for these overloads include thousands separators, so "10.5" probably parses as 105 instead of failing. The replacement makes this worse: it turns the user's correct local "10,5" into the string that gets misread. In the send path, fCurrent, iRate and fDutyCycle would be wrong by a factor before the message goes out. In the frequency, duty and pulse-width handlers, the derived field would be computed from a wrong number. The fix is to parse the normalized string against one fixed culture, the invariant one, so that '.' always means decimal point.

I could drop the Replace and rely on the current culture instead. But then a German user typing "10.5" would still get 105, and the form would behave differently on different machines. The code has already normalized everything to '.', so pairing that with CultureInfo.InvariantCulture gives one predictable format. For the TryParse calls I pass NumberStyles.Float explicitly. It allows a sign, surrounding whitespace, a decimal point and an exponent, and it leaves out the thousands separator, so stray group characters fail instead of quietly changing the value. The Convert.ToDouble calls take only a format provider, and that is enough: once commas are replaced, the invariant group separator cannot appear.

Edge cases. Empty or non-numeric text still fails: TryParse returns false, and the handlers' existing flags (isFreqSuccess, isDutyCycle, isPulseWidth, and the power checks against iMaxPower and 100) keep skipping the update. On the send path, Convert still throws into the existing catch, which aborts before sending. Input with two separators, such as "1.000,5", becomes "1.000.5" and is rejected, which I think is right. The branch taken when external modulation is not checked feeds Convert.ToInt32 with frequency text directly. That call is not a decimal parse, and I am not changing it here. It still needs its own look, since it reads the text under the current culture too.

The same pattern appears elsewhere: in the LCM4100 form's rate, duty and pulse-width handlers, its power-percent slider sync, the slow up and slow down times, and the generic Float32 parameter editor. All of them need the same treatment, or the fix is only partial. Where a file lacks it, that also means adding a using for System.Globalization. Those places also still need a check for any formatting back to text, because writing derived values with the current culture would put a comma into a box that is then read back as a decimal point.

A test should set the thread culture to de-DE and then to en-US. Under each, "10,5" and "10.5" should parse to 10.5, "abc" and "" should fail, and a valid power percent should still pass its range check. It should also confirm that a duty computed from frequency and pulse width comes out the same under both cultures.